The "count" attribute on the exported CAN element is wrong whenever the definition contains param messages. Each parameter is written as its own message element, but none of them are counted, so the count falls short of the elements actually present. Consumers reading the export need the count to match.

Right now the count loop walks definition.Messages and adds the number of segments for a CANMessageMulti, so each segment counts as one element. The existing comment says it plainly: param messages are skipped even though the writer emits one element per parameter. The attribute therefore undercounts for any definition that uses CANMessageParam. The fix is to follow the multi case and add one more branch that adds MessageParams.Count for CANMessageParam. I'll also reword the comment, because it currently documents the shortfall as expected behaviour.

One edge case is a param message with no parameters, which should add zero. That is correct as long as the writer also emits nothing for it, and I still need to check that against the element-writing code. Probably the order of the type checks matters too, if CANMessageParam derives from another message type that an earlier branch catches first. A test should export a definition that mixes plain, multi and param messages, then assert that the count equals the number of child elements written.